The counting server crashes instead of reporting a problem when the private key password is wrong, and it also fails when there are no vote files to count. It should print a clear error for a bad key or password, produce all-zero results when no votes exist, and count out-of-range choices as invalid.

Right now `CryptoKey.FromPrivateKey` is called without any guard, so a wrong password or unreadable key ends in an unhandled exception. The existing test `AWrongPasswordStopsItBeforeAnyCount` only checks that `vysledky.txt` is missing, so it passes even though the failure is a crash. When the votes directory is empty, nothing is ever appended to `processedNIHFile`. The later `File.ReadAllLines` call then fails on a file that does not exist. A ballot whose choice index is `candidatesCount` or higher is silently dropped.

I'll wrap the key load in a try/catch that prints "Chyba: Poskodeny alebo neexistujuci sukromny kluc (alebo heslo) pre elektronicke volby" and returns before counting. I'll treat a missing processed file as an empty array. A choice index of `candidatesCount` or more will go to `votes[0]`, which is probably the invalid-votes slot. The wrong-password test should assert that message in the output and still assert that `vysledky.txt` is missing. A new test should run with the correct password and no votes, then check that every line after the first in `vysledky.txt` reads zero: invalid votes, Jana Kovacova, Peter Horvath and Martin Novak.